When auto-install is turned on and the downloaded package is newer than the installed version, the updater never installs it, because the install flag stays false unless the user answers a prompt that is skipped in auto mode. Auto-install should install newer versions without any prompt.

Right now ListOK starts out false. It only becomes true inside the branch where downloadFileVersion > dataFileVersion, My.Settings.autoInstall is False and the user confirms the MsgBox. With autoInstall True, that prompt is skipped on purpose, but nothing else sets ListOK. So the automatic path never treats the newer download as accepted, and later code that checks ListOK probably skips the install. The fix is to start ListOK at the value of "newer version and autoInstall". That way the automatic case is accepted with no dialog, and the manual case still depends on the prompt. I prefer this to adding a separate ElseIf branch because it keeps the version comparison in one place beside the existing condition.

Some edge cases. The comparison is a string comparison, so version strings whose parts have different digit counts may order wrongly. That is unchanged, and I should look at it separately. If the downloaded version is the same or older, ListOK stays false in both modes. The MsgBox style combines OkCancel with AbortRetryIgnore and then checks for vbYes, which looks odd. I need to check whether that prompt can ever return Yes. A test should fix two things: with autoInstall on and a newer version, the install runs without a prompt; with the same or an older version, nothing is installed.